WMI persistence entries whose command points at a quoted path with spaces, such as a file under Program Files, get no file resolved. The path gets cut at the first space, so the file is never found. Quoted paths with spaces should resolve to the real file on disk.

ExtractFile in WmiPersistenceService scans the command text for drive-letter paths that end in an extension of 1 to 5 characters. It returns the first match that File.Exists confirms. The character class excludes both quotes and whitespace, so a quoted path like "C:\Program Files\Vendor\app.exe" is only matched in pieces. A fragment such as C:\Program never has a valid extension, and no later fragment starts with a drive letter. The method then returns null.

My plan is to put a quoted alternative first in the pattern. It matches a quote, a drive-letter path that may contain spaces but no quotes, a 1 to 5 character extension, and a closing quote. The existing unquoted form stays as the second alternative. Since the two alternatives capture into different groups, I pick whichever group succeeded. The Trim('"') stays as a harmless safeguard. I am not splitting on spaces and probing prefixes against the disk, because that means more filesystem calls and guesswork.

One edge case: if a quoted string holds arguments after the path, the quoted alternative can fail. The regex may then fall back to matching an unquoted fragment. Tests should cover a quoted path with spaces, a quoted path without spaces, an unquoted path, and a command with both a quoted path and trailing arguments. Any callers that depend on ExtractFile probably need no change.